The Excel export in Meldedor_NUEVO4 writes each line into columns B through P of the PlanLgns_NUEVO4.xls sheet. Each line's data now runs to 16 columns, so the last column is dropped and never reaches the spreadsheet. The export should fill B through Q so that no data is lost.

Right now the code opens PlanLgns_NUEVO4.xls, takes the first worksheet and builds the target range from B5 down to row contador + 5, with column P as the right edge. That is 15 columns. It assigns the miExcel array to the range only when contador > -1, and Excel fills the range from the array's left side. If the array carries a 16th column, that column falls outside B:P and is silently cut off. The comment above the assignment also states the width as B:P and 15 columns.

The fix is to move the right edge to Q and update the comment to say 16 columns. I still need to check that miExcel is really sized for 16 columns where it is declared and filled. If it isn't, Q will come out blank or show #N/A. The With Rango block that follows probably formats the same range, so it picks up the extra column without further changes. A test should export a few lines and confirm that column Q holds the expected values. It should also confirm that exporting with no lines still writes nothing.